Several document window classes, MTIncomeRemWindow among them, carry `using` directives that nothing refers to, and some are declared non-partial. Tidy these files: drop the dead imports and make the window classes partial. That keeps the code clean and lets each window's definition be spread across more than one source file. Document windows must keep working as they do now.

MTIncomeRemWindow is declared as a plain class deriving from TradeDocumentWindow<MTIncomeRem> and is tagged [DocumentWindow(24)]. Its file still imports QuataVik.SME.Core.UI.Validators and QuataVik.SME.Trade.Client.Types, which probably nothing in it uses any more. MTDecomplectationWindow is in the same state. I'm marking both classes partial. That matches MTBillWindow and MTIncomeImportWindow, which are already partial, and lets me put the rest of the window in another file. I'm keeping the [DocumentWindow(24)] attribute on this declaration.

Marking a class partial is harmless while there is only one part. If a second part exists or gets added, though, its base type and attributes must not clash with this one. So I need to check that no other part of MTIncomeRemWindow also declares DocumentWindow. For the imports, the only real test is that the build still compiles. Before deleting the Validators and Types namespaces I'll confirm no extension method or attribute resolves through them. A useful check afterwards is that the window for document type 24 still opens.